When a Steam request cannot connect, the failure while sending the request body escapes our error handling and breaks the calling code, instead of being reported like any other request failure. The certificate chain check in the validation callback also accepts chains that have problems. Both should be handled consistently and strictly.

Right now the request body is sent before the try block: GetRequestStream, Write and Close all run outside it. A DNS, connection or TLS failure usually surfaces at GetRequestStream, not at GetResponse, so that exception skips whatever handling the try block's catch does. I'm moving those three calls and their comment to the top of the try block, ahead of GetResponse. The stream is still written synchronously, so the frame still blocks. One thing to look at is whether the catch assumes a response exists. If a stream write fails partway, Close is skipped, but the request is abandoned anyway. A using block would tidy this up, but that is beyond this fix.

In the certificate callback, VerificationFlags is set to X509VerificationFlags.AllFlags. That tells the chain to ignore every kind of verification problem, so chain.Build reports a chain as valid even when it has problems, and the chainIsValid branch barely does anything. Setting it to NoFlag makes every problem count, while keeping online revocation and the one-minute retrieval timeout. Tests should check that an unreachable host goes through the error path, and that a chain that should fail is rejected.